In the sample app, the meanings displayed for some of the 108 names do not match the names they sit beside. In the Ganesha list, from one point onward each name shows the meaning of a neighbouring name. The mother goddess list has the same drift, and it contains one meaning twice in a row. Each name should show its own meaning again, in both lists. Users read these descriptions while chanting, so a shifted list gives them wrong information for every name after the break.

The meanings are held as plain string arrays of "It means …" text. They are probably paired by index with separate arrays of names, so an entry's position alone decides which name it describes. In the Ganesha meanings, one entry is missing just after the "loved by Parvati" meaning. Every later entry therefore moves up one slot and shows against the wrong name. The mother goddess meanings go wrong the other way. "The great goddess" appears twice in a row, and the "depends on none" entry does not belong where it sits, so later meanings land too far down.

I want the smallest fix that puts the positions right. Adding an index map or rebuilding the data as name and meaning pairs would be sturdier, but it touches much more of the app than a sample needs. For Ganesha I put one entry back at the gap. I have no specific meaning for that name, so it uses the generic "Chant 108 Names of Ganesha…" wording with the usual "It means" opening, which keeps the slot filled without inventing a translation. For the goddess list I delete the repeated "great goddess" line and the misplaced "depends on none" line. I still need to check the matching name arrays to be sure these two removals bring the count back into line and do not drop a meaning that a real name needs.

A test should check that each meaning array has the same length as its name array. It should also spot-check a few indices after each fix point, so that a name and its meaning line up again.